Several appointment flows lack regression tests around how local rows are identified and removed. When the same article or the same service is booked twice on one appointment, editing one entry must leave the other untouched, and deleting one must remove only that row. Stopping a time recording should leave the team member's status set to finished, and deleting a team member from an appointment should clear that appointment's team rows. These cases are easy to break silently, so the existing UI-driven tests should check them against the local database.

The existing scenarios already drive the app through the test host. They start and stop a recording, add articles through the plus button and the "btnZuletzt" shortcut, and add a service with quantity and text that is checked against the ERP table aufablistdienstleistungen. They mostly assert on what the screen shows or on row counts. That leaves a gap: nothing checks which local row an edit or delete actually touches when two rows share the same article or service id. Nothing checks what happens to TerminMitarbeiter when a recording stops or a team member is removed.

The likely weak point is duplicates. If any code path finds a line by Artikel_id or dienstleistung id rather than by the row itself, an edit could overwrite the wrong entry, or a delete could take out both. I still need to look at the production code to confirm this. The tests should make it visible either way. For articles, I add "Glasreiniger" a second time with quantity 1. I edit the existing entry with quantity 2.5 to 3 and assert that TerminArtikel still holds two rows for Ablist_id 3 and Artikel_id 2. I then delete the one with quantity 3 and expect the appointment's remaining quantities to read "10". Multiplying Menge by 10 and casting to int avoids comparing formatted floating-point text.

The service case mirrors this. I use the second plus button on the page and pick "Sonderreinigung" with quantity 1 and text "Treppenhaus". I change the quantity of the "Keller nach Wasserschaden" row to 2 and assert two TerminDienstleistung rows for Ablist_id 3. I delete the "Treppenhaus" row and expect only "Keller nach Wasserschaden" to remain. Because both rows share an id, the tests have to pick them out by a field that differs: quantity for articles, text for services. ZeileTippen and MinusTippen take a predicate on the bound item for exactly this reason. I also check that those helpers select the matching visible row and not simply the first one.

For the team flow, I assert right after tapping the stop image that TerminMitarbeiter has Status 2 for Ablist_id 2 and Personal_id 3, before the screen reports "Status (beendet)". That separates stored state from displayed state. At the end of the scenario I go back, open the team page, tap the trash icon, confirm with "Ja", and expect no TerminMitarbeiter rows left for Ablist_id 2.

I considered testing these at the data layer directly. I chose to extend the UI-driven scenarios because the bug class is about how the list passes the tapped item to the edit and delete logic. A data-layer test would skip exactly that step. Asserting on app.Db rather than on Host.Ausgabe keeps the checks independent of display formatting.

One edge case is the order of group_concat. In the final assertions only one row is expected, so order cannot matter. Related scenarios elsewhere get the same kind of hardening: leaving the comment editor with the back arrow must not save, yesterday's clock must stamp yesterday, photos can be retaken after deleting all, and colours parse from hex or name. If any of the new assertions fail, the matching production paths are what need fixing, not the tests.